Three problems sit in the settings and user-management screen. Entering a malformed accent colour still stores it in user settings before the colour conversion fails, which leaves a bad value behind for later reads. Cancelling changes reloads the screen and attaches the checkbox handlers again, so each cancel makes them fire one more time. After a user is registered, the grid shows the object that was sent rather than the one the server returned. All three should behave correctly.

In the AccentColor setter, UserSettings.Write runs first and ColorConverter.ConvertFromString runs after it. The converter throws on a string that is not a colour, such as "#12345G", so by then the bad string is already persisted and every later ReadString("AccentColor") returns it. I'll convert into a local first, then write, then assign ThemeManager.Current.AccentColor. An invalid string then throws before anything is stored. A valid one is stored and applied as before. The "%ACCENT%" window recolour still runs after both steps. A test should set an invalid string and check that the stored value has not changed.

PrepareAsync calls SuscribeToEvents at its end, after ReadImpresionSettings, and the cancel handler runs PrepareAsync again. Each cancel therefore adds another copy of every handler, and each check or uncheck writes that many times. Unsubscribing before subscribing again would mean listing every handler twice. A private _eventsSubscribed flag is simpler: subscribe once and never again. The subscription still comes after the checkboxes are set, so the first load never writes "None". A test should run PrepareAsync twice and check that a handler fires only once.

In the registration path, UsuariosCollection.Add(user) puts the request object into the grid, not the createdUser returned by Authentication.Register. That object probably lacks server-assigned fields. I'll add createdUser. The Add still waits until Register has returned, so a failed registration leaves the grid unchanged.